The component builder code for the folder management page is cluttered with explicit casts on nearly every component parameter: integer literals wrapped as int, enum members re-cast to their own MudBlazor enum types, booleans cast to bool, and the selected folder cast to its own data type. None of these casts change anything, but they make the markup-building code harder to read and review, and they do not match the cleaner style the other pages are moving to. Please tidy this page so each parameter value is passed plainly, with no change to what renders or how the page behaves.

Right now the page builds its layout through calls to AddComponentParameter on the nested builders. Almost every value is wrapped in a cast to its own type: the grid Spacing of 1, the MudItem breakpoints such as xs 12 and md 4, 3 or 2, the Typo.subtitle2 on the MudText elements, the Color.Secondary and Variant.Outlined on each MudButton, PositionAtCursor and Hover set to true, ActivationEvent set to MouseEvent.RightClick, and SelectedValue set to SelectedFolder cast to DordaNix.Library.Api.Responses.UserManagedFolderData. Each cast targets the type the expression already has, so it is pure noise around an otherwise simple parameter list.

Why they do nothing: the value argument of AddComponentParameter takes an object, so every one of these values gets boxed anyway. An int literal boxes to an int whether or not it is cast to int first; an enum member boxes to its enum type regardless of a cast to that same enum. The runtime type reaching the component's parameter setter is identical, so Blazor assigns the same values to MudItem, MudButton, MudText, MudMenu and MudTreeView as before. The other pages in this cleanup are doing the same thing with their (object) casts, which are likewise redundant for an object parameter.

I only want to drop casts that are identity conversions. A cast that actually changes the type, say int to double, would change the boxed runtime type, and the parameter assignment could then fail at render time because Blazor does not convert between numeric types. So for each breakpoint I'm relying on the literal already being int, which it is, and for the enums on each member being the exact parameter enum. The one I need to look at more carefully is SelectedValue: the cast to UserManagedFolderData is only safe to remove if SelectedFolder is declared with that type rather than something broader or derived. I should check its declaration in the code-behind before removing it. A null SelectedFolder is fine either way, since null boxes to null.

I'm leaving everything else untouched: sequence numbers, the string parameters like Class and Style, the ChildContent and ItemTemplate render fragments, the EventCallback.Factory.Create calls for OnClick, the SelectedValueChanged binding, the conditions on AllowFolderSeparation, SelectedFolder and AvailableUserManagedFolders, and the explanatory comments. Renumbering or restructuring would affect diffing between renders, which is out of scope for a readability pass.

An alternative the code suggests would be to move to the generic AddComponentParameter style with typed helper wrappers, or to rewrite the page as markup. Both are far larger changes than the problem warrants; the smallest fix is just removing the casts and letting the call keep taking object. The other pages follow the same approach, so the codebase stays consistent.

For testing, a component render test would be the right guard if one is set up: render the page with AllowFolderSeparation both true and false, with and without a SelectedFolder and with a non-empty folder list, and assert that the MudItem breakpoints, the button Color and Variant, the MudText Typo, the menu's PositionAtCursor and ActivationEvent, and the tree's Hover and SelectedValue arrive with the expected values and types. It should also confirm that the page still builds and renders without a parameter type error, which is the failure a wrongly removed non-identity cast would cause.